The permission checks on the claims principal are still called HasSelratiaPermission and HasSelratiaPermissions, while the permission API is meant to carry the Colibri name. Call sites in the quick search view model, the data browser, the business objects and the permissions helper all use the old name. This mismatch makes the API harder to find and invites new code to keep using the old name. The wanted outcome is that every permission check uses HasColibriPermission or HasColibriPermissions, with exactly the same permissions checked and the same results as today.

In QuickSearchViewModel, each search-type flag (CatalogSearchDisabled, RecipeSearchDisabled, StandardsSearchDisabled, QcJobsSearchDisabled, ColorQualitySearchDisabled, BrandSearchDisabled, SkuSearchDisabled, SubstrateSearchDisabled) negates a call to HasSelratiaPermission on selratiaClaimsPrincipalProvider.ClaimsPrincipal with a single Permission value. SkuSearchDisabled deliberately reuses Permission.BrandView. The private QuickSearchEnabled checks Permission.QuickSearchAllowed. Its comment says it is evaluated on every search rather than cached, so a permission change takes effect without rebuilding the view model. None of this logic needs to change. The only thing wrong is the method name, which no longer matches the naming the permission API is meant to carry.

I am treating this as a pure rename. I will not add an alias that forwards the old name to the new one. An alias would let the two names live side by side indefinitely, which is exactly what the rename is meant to stop. Because the methods are probably extension methods on the principal, renaming the definition makes every remaining old call fail to compile. That is the check I want.

Besides this file, I need to update the data browser's folder and drag-drop checks and the sample-type checks in the business object. Those include the paired write-or-read checks, where write permission also grants read. I also need the private helper in the permissions class. It becomes HasColibriPermissions and calls the plural principal method. Its Array.Resize handling of the extra permission stays as it is. I should not touch the field and provider names, such as selratiaClaimsPrincipalProvider, or the Selratia namespaces, since those are outside this request. Other files that are not open right now probably call the old names too. Searching the whole solution for HasSelratiaPermission, including tests, mocks and any string-based or reflection use, still needs a look.

The existing tests should pin behaviour. For each quick-search flag, a principal that lacks the mapped permission must report the flag as disabled, and a principal that has it must report it as enabled. That includes the SKU flag following BrandView. QuickSearchEnabled should still reflect a permission change made after the view model is built. If tests stub the principal's permission method by name, they will need the new name.